The result-scoring code in `ResultCalculator` is hard to follow because its local names do not say what they hold. The counter for vertices that reached the target band is called `maxD`, the cleanup counter for out-of-band vertices is called `num`, the pair of cleanup totals is called `r`, and the restriction boxes are iterated as a generic `obj`. Anyone checking or extending the digging, filling and planing scores has to work out each name's meaning first. I want these locals renamed to say what they count, with scores and cleanup percentages unchanged.

The scoring routine loops over the dig restriction boxes and maps each vertex into the box's local space with `InverseTransformPoint`, scaled by the box's `localScale`. It keeps vertices strictly inside the box's bounds and counts them by task type. For digging, `maxD` goes up when a vertex is below `minDepth`. For filling, it goes up when a vertex is above `minHeight`. For planing, it goes up when the vertex lies strictly between `minHeight` and `maxHeight`. Each box's counts go into `digresult[which]` as `[maxD, total, maxDnS, tooDsU, correctMat]`, and then the counters reset. The cleanup routine counts out-of-band vertices in `num` and inside vertices in `tot`. For digging it also clamps out-of-band vertices to the band edge. It adds both counts into `r`, and if `r[1] > 0` it writes `r[0] / r[1] * 100` to `cleanup_needed[_subtask]`.

The problem is only the names. `maxD` reads like a maximum depth, but it is a count of vertices that reached the target, and for filling and planing it has nothing to do with depth. `num` gives no hint that it counts vertices outside the band. `r` looks like a result, not the two running sums. `obj` hides that every loop using it in this file walks restriction boxes. I plan to use `reached`, `outOfBand`, `sums` and `box`. I'll rename `obj` in all three loops, including the one over `allBoxes`, so the same concept has one name throughout.

The code invites a bigger cleanup. The `int[]` in `digresult` could become a small struct with named fields, and `r` could become two plain ints. I'm not doing that now. A struct would change the type of `digresult`, and its readers elsewhere in the file would need checking and editing. A rename-only change can be reviewed by eye and cannot change any arithmetic. I'm leaving `maxDnS` and `tooDsU` as they are. I'm less sure a new name would capture them for all three task types, and a wrong name would be worse than an unclear one.

Edge cases are mostly about scope. All four renames are locals, so nothing outside the methods can depend on them. C# rejects a nested local that reuses an enclosing local's name, so if `box`, `reached`, `sums` or `outOfBand` already existed in an enclosing scope, the compiler would fail instead of quietly rebinding. I still need to catch every use in each method. That means the increments in all three task cases, the accumulate-or-add into `digresult`, the per-box reset, and the transform calls on the box. In the cleanup routine, `outOfBand` must be renamed in all three branches that count a vertex, and reset together with `tot`.

Nothing else should need to change. The existing comments already describe the behaviour in terms that match the new names. The comment about exclusive bounds and the one about filling errors being counted but not moved both stay as they are. The `maxUnfinishedVertices` update reads `digresult[which][3]`, so it does not depend on any renamed variable.

A test should show that nothing moved. On a fixed terrain with one box each for digging, filling and planing, including a subtask `-1` box, the `digresult` arrays should be identical before and after. So should `maxUnfinishedVertices`, and so should `cleanup_needed[_subtask]` after cleanup. It should also check that digging vertices are still clamped to `maxDepth` or `minDepth`, and that `cleanup_needed` is left alone when no vertex falls inside a box.